Opening the world map throws an error from BattleCopyController when the player's VIP level has a BuyBossFight reward row but no DailyBossFight row. The map should still open cleanly in that case. The remaining boss-fight label should simply stay unchanged rather than crash.

UpdateInfo looks up two Base_Vip_Reward rows for the player's VIP level. vipReward is the BuyBossFight row and AllCount is the DailyBossFight row. The guard currently checks vipReward for null, but the body computes nNum from AllCount.bvr_count minus sudn_fight_boss_count. So when the BuyBossFight row exists and the DailyBossFight row is missing, AllCount is null and dereferencing it throws. The fix is to guard on the row that is actually read, AllCount. The doc comment names the wrong row too, so I'm correcting it to say the label is left unchanged when no DailyBossFight row exists.

I'm not adding a second condition on vipReward for this block, because the remaining-count math doesn't use it. Whatever else reads vipReward further down probably still needs a look for its own null handling. A test should remove all DailyBossFight rows, open the map, and assert that no error has a stack trace containing BattleCopyController.